The transaction search code uses local variable names that mislead readers. In the TransactionSearchProvider constructor, a local called transActionSystem actually holds the provider's display name. In GetTransactionSystem, a local called transaction holds the transaction system. Related search classes use one-letter names or a double-underscore field name. Rename these so each name says what it holds, with no change in behaviour, so the search code is easier to review and maintain.

In the TransactionSearchProvider constructor, the local transActionSystem starts as the SH_TRANSACTIONS_APPLICATIONS text. For a SubConnection it is replaced by SH_TRANSACTIONS_APPLICATIONS_IN plus TransactionSystem, and then it is assigned to DisplayName. So it holds a display name, not a system, and the odd capital A makes it worse. I'll call it displayName. That doesn't collide with the DisplayName property, since C# names are case-sensitive, and the _displayName field keeps its underscore. In GetTransactionSystem, the local transaction is the TransactionSystem value, which the method both appends to the display-name text and returns. transactionSystem matches the method name better. I'll leave the redundant inner _connection is SubConnection test in the constructor alone. The nearby comment already says it always holds there, and changing the logic is out of scope for a rename.

The same cleanup goes into the sibling search files. In the thread map, s becomes thread. In GetSearchItems, c becomes connection. In the query cache, the StringReader sb becomes stringReader, and the static __lastAbapQuery becomes _lastAbapQuery. That field is private, so the rename should stay inside its class, though I still need to check for reflection or string-based references to it. Every rename has to be complete at each use site, or the build fails. Behaviour stays the same. A test could pin down that DisplayName is the plain text for an ordinary Connection, and the "in" text plus TransactionSystem for a SubConnection.